The .NET Framework detection code and the user-profile loading code in QuariNex.Platform.Common use local variables with meaningless names such as text, text2, text3, num and profile1. Reading these methods means tracing each variable back to work out what it holds: a version string, its truncated form, an error message or the loaded user profile. I want these locals to have names that say what they contain, so the methods can be read and reviewed without that tracing. Nothing the code does should change: version parsing, registry access, error handling and profile registration must work exactly as they do now.

The framework detection method takes the last registry subkey name and drops its first character to get a version string. It converts that string to a double with the invariant culture. If the number is at least 4.0, it opens the matching Full key and checks its Install value. The catch block builds an error message and adds a longer explanation when the exception is a SecurityException. The helper that fills an info object reads Version and keeps the full string for info.Version. It cuts a copy to the first three characters when the copy is at least three long, and parses that copy into info.FrameworkVersion. The profile loader has two places that call GetProfile with an out variable, set its ProfileName to userName, and add it under SettingsConstants.UserProfile only when that key is not yet present.

The problem is only readability. The names text, text2, text3, num and profile1 say nothing about their contents. profile1 is worse than unclear, because a variable called profile is already in scope and is passed to the same call, which invites confusion. In the helper, text and text2 hold the full and the truncated version, and the difference between them matters for the two properties being set.

I am renaming only, with no restructuring. The names are versionText and version for the parsed subkey, and errorMessage for the catch-block string. In the helper, version holds the raw value and frameworkVersionText holds the truncated copy, which matches the properties they feed. Both GetProfile sites get userProfile. I could fold the copy from version into frameworkVersionText, or clean up other oddities, but that mixes behaviour questions into a rename. For example, errorMessage is built and then never used after the catch. That deserves its own look rather than a quiet fix here. The same renaming pass also touches related settings code in this namespace. There the Count value is now countValue, and an intermediate variable before switching on xmlReader.Name goes away. That keeps the style consistent.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to confirm that version is not already declared elsewhere in either method, and that userProfile is not used nearby. The two userProfile declarations sit in separate try blocks, so they do not conflict with each other. I also have to rename every use consistently: the comparison against 4.0, the Substring assignment, both property assignments, and the Profiles.Add calls. A missed use would either fail to compile or, worse, bind to a field or outer variable with the same name. I will check that no field called version exists that the new local would shadow.

Nothing outside these methods depends on local names, so no callers or other files need changes for this one.

Tests should pin down that behaviour is identical. A Version value longer than three characters should give a FrameworkVersion parsed from its first three characters, while info.Version keeps the full string. A shorter value should be parsed as it is. In the profile loader, the loaded profile should get ProfileName equal to userName. It should be added under SettingsConstants.UserProfile only when that key is missing, and an existing entry should be left alone.